Two backup controllers each carry their own copy of the "find the oldest backup" logic, which picks the entry whose name parses as a timestamp in a given format. The copies can drift apart. I want one shared behaviour so both controllers pick the oldest backup the same way.

Today GetOldestBackupFile here walks every *.enex file under BackupDestination, recursively. It parses each file name with TryParseExact against backupFileNameFormat in the current culture and keeps the earliest one. If nothing parses, it returns an empty string. The other controller does the same thing over top-level directories using BackupDirectoryFormat. The two loops are identical apart from where the paths come from and which format they use. So I'll lift the loop into a protected static helper on the shared base class. The helper takes the path sequence and the name format. Each override keeps its own enumeration, because that enumeration is the only real difference between them. This file no longer needs System.Globalization.

Behaviour should stay the same. Names that don't parse are skipped. Ties keep the first path seen, because the comparison is strict less-than. An empty sequence yields an empty string. Matching still uses only the file name, not the full path. A test should feed the helper a mix of valid and invalid names and check three things: the earliest valid path comes back, invalid names are never returned, and an empty sequence gives an empty string.